The code behind several target-entry pages is hard to read because its names mislead. On this page, ULB lists are held in variables named for offices and plant lists in variables named for ULBs. A duplicate check's variable is named after vaccination tasks. Doubles carry an "i" prefix, and the padded max slno sits in a variable called strplants. The public ConvertDateValue_MM_DD_YYYY actually returns yyyy/MM/dd, and its doc comment has to warn about that. Sibling pages repeat the same confusion. Names should say what the values are, with behaviour left exactly as it is, so that future fixes are easier to make safely.

The page fills a ULB dropdown from ulb_master, locks it to the logged-in user's ULB when Session["name"] matches a ulb_name, and fills the plant, component-type, component-name and unit controls from their master tables. It then validates and saves a weekly target. Almost every DataTable in those routines is called dtplant and every list lstulb, whatever it holds. The component-type loader keeps component types in dtplant and lstulb, for example. The ULB loader uses dtOffices and lstOffice, and the lock routine uses dtOfficeUnder and liOffice. None of these names match the data.

The save routine is the worst case, and it is where accuracy matters. iTargetAspertender and iAcheievecummulative_maxslno are doubles filled by double.TryParse. dtplant2 and strplants hold the MAX(CAST(slno AS UNSIGNED)) result and its ten-digit zero-padded form. dtplant then holds the latest row, whose isopening and target_dt drive the "First enter acheivement" and "Date must be greater" checks. dtAchievemetdt is really the newly entered set date. strvaccinationtask is the plant/component/set_dt duplicate query. I plan to rename these to dblTargetAspertender, dblAcheievecummulative_maxslno, strMaxSlno/dtMaxSlno, strMaxSlnoPadded, strLatest/dtLatest, dtNewSetdt and strDuplicate/dtDuplicate. Each comparison, including the strict greater-than against the target, the less-than date check and the empty-maxrec-to-0 step, stays exactly as it is. I also update the TryParse comment that names the target variable.

The date helper reorders dd/MM/yyyy into yyyy/MM/dd, so "05/03/2024" becomes "2024/03/05". Its name says the opposite. I could leave the name and keep the "whatever the method name suggests" warning, but that leaves every caller reading wrong. I will rename it to ConvertDateValue_YYYY_MM_DD and drop the apologetic clause from the summary. The body stays the same, so input shorter than 10 characters is still logged and returned as it is. Because the method is public, I have to find every caller. Other code or page markup may reference the old name, and that still needs a look across the project. The build will catch code references, but markup or reflection-style references might not fail until runtime.

The sibling pages have their own copies of the same helper and the same loaders, with names like dtb, liDistrict, dtbPs, ItemToRemove, dtblBlok, listBlok, dtgscm, collDistric, dtgscm11111 and an exception named eUR. I will apply the same treatment there: ULB, Plant and similar names, ex for the caught exception, and the same helper rename. Otherwise the method name would mean different things on different pages. I will keep each page's own escaping helper and queries unchanged, because this is about naming only.

The risky edge cases are names that already exist in the same scope. In the lock routine I reuse dtULB, which is also the loader's name, but those are separate methods, so there is no clash. In the save routine I need to make sure dtLatest and dtMaxSlno do not shadow anything declared later in the method. Comments that quote variable names need to move with the rename so they do not point at identifiers that no longer exist.

For verification, behaviour should not change at all. A test of the renamed helper should pin "05/03/2024" to "2024/03/05" and confirm that a short input comes back unchanged. For the save path, it should check the same alerts on the same inputs: no opening row, a latest row with isopening 'N', a set date earlier than the previous target_dt, a cumulative value above the target, and a duplicate set_dt. The dropdown loaders should still produce the same text/value pairs and the same locking for a matching user.